Redirecting an incoming call that is still offered, and ringing on the mobile forwarded through the FreeSWITCH gateway, does not behave correctly today. The caller should end up connected to the new destination, and the leg ringing the mobile should be torn down. Without this, redirect is unusable for forwarded lines, and the mobile may keep ringing for a call it can no longer take.

A line opened with a mobile target turns an incoming call on the gateway into an outbound leg to that mobile. While that leg rings, the call is reported as Offering. When the application calls Redirect on that offered call, the caller channel has to be bridged to the new number. Redirect probably targets the caller's channel, or the pending originate, but the handling for the offered-and-forwarded case still needs checking. As things stand, I doubt the caller reaches the new party cleanly and the mobile leg is hung up. The proper fix is to transfer or re-bridge the inbound channel to the redirect target and explicitly kill the mobile originate. Hanging up the whole call and dialling again would lose the caller.

For the test I use NoAnswerNumbers so the mobile keeps ringing. I wait for Offering and confirm a GW_gw1/+49301234100 channel exists. Then I call Redirect("+4930888", ...). The test must pin down three things. The caller channel ends up ACTIVE. Its partner is a channel ending in /+4930888. The mobile channel disappears.